On the address edit screen, loading an existing address sometimes leaves the department dropdown empty. This happens when the stored address holds the department by its name rather than by its code. If anything goes wrong while the screen loads its lists, the loading popup stays on screen and the city list stops reloading. Saving an address whose codes are not numeric crashes out of the save with the loading popup still shown. I want the department preselected in either case. I also want both load and save failures to close the popup and show the usual generic error message, so the user is never left stuck.

When the view model loads an address, it picks the department by comparing each entry's Codigo.ToString() against ObjetoDireccion.Departamento.ToString(). If the address stores the department description instead, nothing matches and DepartamentoSelected stays unset. The simplest fix is to also accept a match on departamento.Descripcion inside the same Where clause. I'll keep the existing rule that if several entries match, the last one wins. A matching description could in theory collide with another entry's code, but the last-wins behaviour already covers duplicates. In the load path, App.Instance.HidePopup() and RecargaListaCiudades = true run only at the end of the try. Any exception before that leaves the popup open and city reloads disabled, because the catch only shows a dialog. I'll repeat those two statements at the top of the catch so the screen recovers before the error dialog appears. I'll update the comment that describes the old behaviour as well.

The save path is worse. After ShowPopupLoading(false), the method builds the AddressObj using Int32.Parse and awaits DataAccess.UpdateDireccion, all with no try block. A parse failure escapes an async void method, which probably takes the app down, and the popup stays up. I'm wrapping everything from the update call through the response handling in a try. The catch hides the popup and shows the same generic "Ha ocurrido un error inesperado" dialog the load path uses, with the Aceptar button and SVGError.svg. I'm not validating the codes up front, because the catch also covers network or service failures from UpdateDireccion.

To test this, I'd load an address whose Departamento is a description and check that it gets selected. I'd also load one whose Departamento is a code and check that this still works. I'd force an exception during load and assert that the popup is hidden and RecargaListaCiudades is true. Finally, I'd save with a non-numeric code and check that the popup closes and the generic error dialog appears without an unhandled exception.